The Game 11 history panel draws the three result cards of each record through UIGame11Root's poker-sprite accessor. That accessor's name is out of step with the card-sprite naming the other game roots are being moved to. The panel should use UIGame11Root's card-number sprite lookup instead, so the history cards match how the rest of Game 11 resolves card images.

Right now UIGame11History, for each history record, takes the last three entries of history.dice, at num - 3, num - 2 and num - 1. It calls UIGame11Root.GetInstance().GetPokerSprite on each and puts the results on ImgPoker1 to ImgPoker3. TextNum shows adnum, reduced with % 10 in the branch just above. The sibling game screens are moving their root lookups onto newer names in the same way. Game 9 goes to SetCardPointImage, Game 10 to CardNumCalculate, Game 14 to GetInstance().GetCardSprite, and Game 30 to GetInstance. For Game 11, the card-number sprite lookup on UIGame11Root is the one to use, so I point all three slots at GetCardNumSprite.

I keep the dice indexing and the adnum logic as they are. I still need to confirm that GetCardNumSprite on UIGame11Root takes the same raw dice value GetPokerSprite did, with no offset or suit encoding. I also need to check whether any other callers still use GetPokerSprite. A test should feed a known history record and check that each ImgPoker slot gets the sprite GetCardNumSprite returns for that dice value.